In the content-type field parsing and the library mapping resolution, several local variables have misleading or cryptic names. In the field loop, `dbTypeName` holds the field's type name, not a database type, and `dbTypeCs` holds the DBType value. In the mapping code, `dbLib` really means "this datasource is the Libraries datasource", and `c` is a canonical type id. These names make the code harder to read and review. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

In the field-building loop, each field object `fo` is read for "TypeName"/"typeName" and "DBType"/"dBType". The results are stored in `dbTypeName` and `dbTypeCs`, and then assigned to `TypeName` and `DBType` on the new `LanverelContentTypeField`. The "db" prefix on the type name is wrong, because that value is the field's type name and is separate from its DB type. The "Cs" suffix on the DBType value has no clear meaning. I'll rename them to `typeName` and `dbType` so they match the properties they fill. Then the `TypeName = typeName, DBType = dbType` assignments read as an obvious one-to-one mapping.

In the mapping resolver, `dbLib` stores the result of `IsLibrariesDataSource(datasourceToken)`. Nothing about it is database-specific; it simply says whether the datasource is Libraries. `isLibraries` states that directly and follows the usual boolean naming. The single-letter `c` holds the result of `CanonicalLibraryTypeId(mapping.LibraryMediaKind)`, and when that is not empty it replaces `typeTrim`. `canonicalTypeId` reads better at the point where it is assigned to `typeTrim`. `dbLib` is used twice: once in the block that replaces the type id, and again in the condition that defaults `modTrim` to "Libraries" when a media kind is set and no module id has been resolved. Both uses have to be renamed together.

I'm choosing plain local renames instead of pulling the dual-casing lookups into a helper or reshaping the logic. The task is about readability with no change in behaviour, and a refactor would widen what reviewers have to check. All of these are method-local, so no other code can depend on the names. I should still check that `typeName`, `dbType`, `isLibraries` and `canonicalTypeId` don't clash with existing locals or parameters in those methods, because C# rejects shadowing within the same method scope. The compiler will catch any clash.

Since the semantics don't change, no new test logic is needed. Existing coverage should still pass. If tests exist, they should check two things. First, a field JSON with either casing of TypeName and DBType fills the matching properties and doesn't swap them. Second, a Libraries datasource with a media kind and an empty module id produces the canonical type id and the module id "Libraries".